After saving or deleting a preset, or reloading presets, hotkeys, license setup or saved devices, the settings screens sometimes keep showing stale values. Calls meant to refresh every bound property on these view models should make the UI update all of them.

In PresetsSettingsViewModel, the delete, reload and save paths each make a bare Changed() call. The intent is stated in a comment in HotkeysSettingsViewModel: fields are written directly so that one Changed call refreshes every editor property together. That only works if the notification carries a null property name, which binding listeners treat as "everything changed". Changed() probably fills in its name argument from the caller, for example through a caller-member-name default. In that case a call inside a method such as Refresh reports a property named after the method. No binding matches that name, so nothing updates. I still need to confirm this in the SettingsViewModel base.

I am passing null explicitly at every whole-object refresh site: the three here, SavedDeviceRow.Refresh, LicenseEntryViewModel and HotkeysSettingsViewModel. That keeps the single-property setter calls unchanged, so I don't have to rework the base method. The other way is to change Changed's default, but that would quietly alter every setter that relies on its own name. I also need to search for any remaining bare Changed() calls outside setters. A test should save, delete and reload a preset and check that PropertyChanged fires with a null name.